A two-player race doesn't work yet. The race always spawns a full field of cars, and every car other than the local player's is driven by the AI, so the other human's car is not theirs to control. A multiplayer race should have just the two players' cars, with the other car following the other player.

Right now Race() leaves GameManager_SC.CarsNumber as it is and builds cars for that count. Each car's AI flag is simply n != Player.LocalPlayer, so in multiplayer the remote car gets AI driving. The same flag also decides which car gets the player's saved customization. I'll set CarsNumber to 2 in multiplayer and 4 otherwise. I'll mark a car as AI only when it isn't local and we're not in multiplayer.

With AI now false for the remote car, !car.AI no longer means "this is my car". So the customization check has to test n == Player.LocalPlayer directly. Otherwise the remote car would also take the local save's look. Since the remote car is neither AI nor local, DrivingControls in Car_SC needs to return early for it, so its position comes from the network instead. A test should check that a multiplayer race has exactly two cars and that car 1 is not AI.